Two layout and saving faults need fixing in PimNote. First, when I close a new, never-saved tab and choose to save it through Save As, the file is written, but it is not listed in the recent-files box under the path I picked, so I cannot reopen it from there. Second, after I set a larger menu font, the Menu button at the right end of the toolbar no longer sits fully inside the toolbar after the recent-files box. This happens right after the change and again on the next start. Both should behave correctly. The tests should cover both cases and should wait on a reliable sign that a save has finished.

In the close-tab path, a modified tab with no file behind it goes through menu_save(1), which is Save As. If that returns false, the close stops. Otherwise the code goes on using arg, which was built from the tab's name before the dialog ran. Save As renames the tab to its new path, so arg.myfile still holds the old placeholder name, something like "new1". The closing logic after that point probably keys the recent list, and perhaps the tab_change lookup, on arg.myfile. So the recent entry ends up under the placeholder, or is missed, rather than under the real path. The fix is to rebuild arg from tab.Name right after a successful Save As. The rest of the close then sees the path the file now has. I could instead thread the new name back out of menu_save, but tab.Name already holds it, so reading it again is the smallest and most direct change.

The second fault is in the toolbar sizing code. It gives the recent-files box the width that remains: this.Width minus recent_x, toolStripDropDownButton1.Width, buffer and a small margin. Under Mono, the drop-down button's width is only recomputed when the tool strip lays out. Right after a font change, the code reads a width measured for the old font. With a larger menu font the button is really wider than that stale figure, so the recent box takes too much room and the Menu button is pushed past the toolbar's right edge. Calling toolStrip1.PerformLayout() before reading the width makes the button report its size for the current font. Hard-coding a width per font size would be fragile, and PerformLayout uses the toolkit's own measurement.

For tests, the Save As case extends the existing close-tab test. After the dialog that closing a dirty new tab brings up, I answer it with a path next to the existing test file. Then I check that no tabs remain, that item 0 of comboBox2 is exactly that path, and that opening it shows the text "keep me". That pins down both the save and the recent entry under the real name.

For the toolbar I add a small helper, menu_button_shown. It passes when the drop-down button's left edge is at or beyond the right edge of toolStripTextBox2 and its right edge is at or within toolStrip1's width. The font test currently sets the text font to 20 and the menu font to 14. A smaller menu font would not show the overflow, so I swap them: the text goes to 14 and the menu to 20. I then assert the helper both right after the menu font is applied and in a fresh instance that loads the saved settings, because the startup layout runs through the same sizing code. The Apply/Cancel part moves to 14 as well, which keeps it consistent with the value OK later sets.

The save tests currently wait by polling the file's contents or length. That ties the wait to the exact bytes and may read the file while the app is still writing it. Waiting for the title to lose its leading "*" waits on the app's own signal that the document is clean, which probably comes only after the write completes. The byte-exact assertions that follow still check the contents, including no BOM for the unix file, the UTF-16 BOM, and the ANSI é byte.

One edge case needs care. If Save As is cancelled, menu_save returns false and the close returns before arg is rebuilt, so a cancelled dialog still leaves the tab open as before. The Settings reset at the end of the font test stays, so the larger fonts do not leak into other tests.